The update tasks in the bootloader module report their progress through a base-class method whose name is misspelled as `ReportProgess`. The typo turns up at every call site: version checks, config save and load, config reset, and the composite task that forwards progress from inner tasks. It makes the API harder to find and search for, and it keeps spreading as new tasks copy the pattern. The method should be spelled `ReportProgress` everywhere, and the progress states, messages and percentages that the tasks report must stay exactly as they are.

Every update task in this module tells the UI what it is doing through an inherited method called `ReportProgess`. It takes an `UpdateTaskState`, a message, and in most calls a percent. In the version-check task it fires at 1, 25, 55, 90 and 100. It is also called with `DoneOK` at 100 on the "DummyUpload" shortcut and when no expected versions are found. The save and load config tasks call it without a percent for the `Disabled` and final states. The misspelling is the only problem. The behaviour is fine, but anyone looking for "ReportProgress" misses these calls, and the wrong name gets copied into each new task.

I'll rename the method itself to `ReportProgress` and update every caller in one pass, instead of adding a correctly spelled wrapper and deprecating the old name. A wrapper would leave two names for one thing, and the tasks would drift between them. The callers all live in the same module, so a clean rename is cheap. The compiler will flag any call site I miss, because the old name stops existing. The method is declared on the task base class, which still needs a look, and I have to confirm whether it has overloads, for example with and without a percent. All of them need renaming together. I'll also check whether any other assembly, test or reflection-based lookup refers to the method by its string name. A compile error won't catch those.

The arguments stay exactly as they are at every site. That includes messages I'm tempted to tidy, such as "Validation successfull for all devices" and the German trailing comments in the load task. Changing text would mix behaviour changes into a pure rename. The composite task forwards `args.UpdateMessage` and `args.Percent` from inner tasks and reports `DoneError` with the failed task's message. It goes through the same method, so it just takes the new name.

Since this is a rename, the existing build is the main check. A test should pin down that a task still raises the same sequence of states and percents. One case is the version-check task in "DummyUpload" mode, which should report a single `DoneOK` at 100. Another is the composite task, which should surface `DoneError` with the inner task's message when one inner task fails. That confirms the renamed path still reaches the progress event subscribers unchanged.